The import status window reorders each table's page so that Import_Status and Import_ErrorMessage are forced to the front of the grid. The pages should instead show every table's columns in the order the DataTable itself has them, so what the user sees matches the imported data's own layout. The window's description should still say that each page lists the rows with their Import_Status and Import_ErrorMessage.

Right now, each tab page's read-only DataGridView is bound to its table. A DataBindingComplete handler then checks for the STATUS_COLUMN and ERROR_MESSAGE columns and sets their DisplayIndex to 0 and 1. If only the error column exists, it goes to 0. So the grid's order drifts from the DataTable's order, and the constructor comment says the status and message sit "in the first columns". The fix is not to tune the handler, for example by moving the columns to the end or reordering only when both exist. I will drop the handler entirely so the grid shows the table's column order unchanged. With nothing left using STATUS_COLUMN and ERROR_MESSAGE, those constants go too.

The constructor comment also has to change. It should still name Import_Status and Import_ErrorMessage but make no claim about where they appear. Everything else in the grid setup stays as it is: read-only, no user deletes, DisplayedCells autosizing, one page per table added to tabTables. A test should build a DataSet whose status columns are not first and check that the grid's DisplayIndex order matches the DataTable's column order.